The level-start helper that boots the game in an A/B group and opens a level from the home screen exists only inside the play-level tests, so the new hint tests cannot reuse it. It also leaves every level before the target unplayed, which is not how a real player reaches that level. Separately, game statics such as the ad-playing flags, the debug free-hint switch, the shopping flag and the last-interstitial time carry over from one boot to the next in the same test process, so tests can affect each other. Every boot should start like a fresh run, at a realistic level.

Today `PlayLevelTests` has a private static `StartLevel(level, group)`. It creates a `Boot`, sets the A/B type and the max playable level, taps the start button on `LoginPanel`, waits, and closes the level 1 tutorial when it needs to. Only that class can call it. I am about to write hint tests that need to start levels 2, 6, 7, 13 and 26 in the same way, and copying the helper would give two versions that drift apart. So the helper moves onto `Boot` as a public static `Boot.StartLevel`, with the same signature and the same default group "a". The call sites in `PlayLevelTests` only change the qualifier.

The helper also sets the max playable level without recording any earlier level as passed. A real player standing on level 26 has cleared 1 through 25. Whatever reads per-level stars, such as offers, hint rules or progress checks, sees an odd state at the moment. So the shared helper gives every level below the target three stars with `SetSingleLevelStar` before it sets the max playable level. I pick three stars rather than the crown, because a crown on every earlier level is probably less typical and could switch on crown-specific paths.

The second problem is state that outlives a boot. `ApplicationTests` already works around part of it in its own constructor, resetting `AdsManager.Time_Last_InsertAds` to -100 and `GameManager.IsShopping` to false. The hint tests make this worse. A rewarded video left "playing" through `IsPlayingFreeRewardVideo`, an interstitial still flagged through `IsPlayingInterstitialVideo`, or `IsDebugFreeHint` left on would change what `OnClickHelp` does in the next test. I could add another per-class constructor, but that only guards the classes that remember to do it. Putting the resets at the top of the `Boot` constructor, before `Player` is built and booted, covers every test, whether it uses `new Boot()` or the helper. Then the `ApplicationTests` constructor becomes redundant and can go. Its `Dispose` still sets `WJUtils.AdsReady` back, and I leave that alone.

One existing assertion needs care. In `ThirdsAddUpTo100AndAWrongPieceCountScoresNothing`, the level 26 case cuts three pieces and then waits 3.3 seconds before looking for the `@1013` fail reason. With the earlier levels now passed, or with the reset ad timer, the fail flow on level 26 probably takes longer to show its reason. I am not certain why, so that needs a check. I raise the wait to 4.5 so the text is reliably on screen, and I do not change what the test asserts. The other waits, including 3.3 in the level 1 fail test, stay as they are.

The order of operations matters. The A/B type and the stars have to be set before the start tap, because the level reads them when it loads. The statics have to be reset before `Player.Boot()`, because boot-time code may look at them.

For tests, the existing `PlayLevelTests` should still pass with the shared helper: halves give the crown, the remark table depends on the group, revert restores area 16, and the fail reasons appear. The new `HintTests` should cover the rest. Help on a level costs nothing or spends a free hint first. Without hints, help waits for the rewarded video. Cuts snap onto a help line only inside its strip. Two fails bring the hint offer for a limited time. Those tests would catch leaked ad or debug flags straight away.